Running the family parameter import a second time on the same family fails for ordinary parameters such as "Merk". Instead of updating the existing parameter, it tries to add it again, and an error dialog probably appears. A repeat run should reuse every non-built-in parameter already in the family that is named in the definition file, and apply the new values without any dialog.

The second pass over familyDoc.FamilyManager.Parameters is supposed to queue into deleteParameters every non-built-in parameter whose name matches a definition, so that the later loop finds it and reuses it rather than calling AddParameter. Its condition is inverted, though. It queues a parameter only when one with the same name, compared case-insensitively with equalI, is already in deleteParameters. That adds nothing new. The existing comment admits the result: parameters that do not start with ITC_ and are not named by a "#" value are never found, so AddParameter runs again for them. On a second run such a parameter already exists. Adding it again fails, and the new value never replaces the old one.

The fix is to flip the name check to == null, so a matching parameter is queued unless one of that name is already there. Because the check is by name, case variants are not queued twice. I keep the inner Id check as a guard against queuing the same element twice. Both comments need updating so they say the candidates now hold every non-built-in parameter named in the file. A test should run addFamilyParametersModelRFA twice with "Merk", using "A" and then "B". It should assert that no dialog captions appear and that the current type ends up with "B".